The InputFilename web widget's per-property plumbing should be declared in this part of the class, alongside the class body. That plumbing covers Name, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft: backing storage, typed accessors, property metadata and property-grid descriptors. CheckBox, AbstractInput and Image are being brought into the same explicit shape. InputFilename should follow, with the same member names and types, so that code addressing these properties generically treats every widget alike. The file's stale imports should also go, leaving only the namespaces it actually uses.

InputFilename is a sealed partial class. It derives from AbstractTopLevelWidgetWithParentEditRecord and implements IInputFilenameWidgetSignature and IInputFilename. This part of it opens straight into the ICollection region and the explicit ExtendedProperties implementation. It declares no instance storage for width and margins, no static accessor delegates, and no metadata or descriptor fields. Sibling widgets are getting exactly that set: CheckBox gets Func/Action pairs over its private fields, PropertyMetadata, and typed descriptors such as HorizontalMarginPropertyDescriptor. AbstractInput and Image get the same treatment. InputFilename needs the matching shape so that lookups by property (undo tracking, serialization, the property grid) find the same public static names on every widget.

I will add private fields _width, _marginLeft and _marginTop as strings, plus _effectiveWidth as EffectiveWidthType and _effectiveMarginLeft as EffectiveMarginLeftType. Each of these gets a static readonly getter and setter, as does Name. I will also add public static readonly PropertyMetadata for the six properties. Their descriptors are NamePropertyDescriptor, WidthPropertyDescriptor, HorizontalMarginPropertyDescriptor for MarginLeft, VerticalMarginPropertyDescriptor for MarginTop, and EnumPropertyDescriptor for the two effective-layout enums. A private `properties` field will cache the descriptor enumeration. I am matching CheckBox's types exactly rather than using a dictionary or a reflection-based lookup. Callers reach these members by name, so a different mechanism would split the widgets into two styles.

I am not giving the statics inline initializers here, unlike the CheckBox accessors. That means I still need to confirm where they get assigned, probably a static constructor in another part of the partial class. A static readonly field left null would only fail at first use, not at compile time. The Name accessors touch `_name`, which I am not declaring here. I need to check that it is reachable from InputFilename, through another partial part or a base class, and not private to an ancestor. I am leaving the ICollection region and the ExtendedProperties implementation as they are. While here, I will drop the `ServiceStudio.Visitors` and `BridaNia.Model.Common` imports, but only after confirming nothing in the file still resolves through them.

A test should check that each of the six descriptors and metadata fields is non-null once the type is initialised. For each property, setting a value through the static setter should read back unchanged through the getter. Round-tripping an InputFilename with non-default width, margins and effective layout values through serialization and undo should preserve all of them. Enumerating its property descriptors should list these six entries, and repeated calls should return the same set.